Releasing a print component's manager reference with bmj only zeroes the slot at offset 112. The GCHandle behind it stays allocated, so the PD_PrintMgr is never collected and leaks. Releasing should actually let the manager go, and the tests should prove it.

Today bmj reads the 4-byte value at offset 112. If it is nonzero, bmj rebuilds the GCHandle, casts its Target to PD_PrintMgr and throws the result away, then writes 0 into the slot and returns 1. Nothing calls Free on the handle. That allocated handle is a strong root, so every released manager stays alive for the life of the process. The fix is to free the handle before zeroing the slot. The zero check already guards against a second call, so a repeated bmj still finds 0, does nothing and returns 1, with no double free. The doc comment also needs to say the handle is freed.

The existing test already checks that the slot is zeroed and that a second call returns 1. I'll extend it to also check that the manager gets collected. Before calling bmj, I take a WeakReference to the handle's target through a NoInlining helper. That way no local or inlined temporary keeps the object reachable. After both calls I run GC.Collect and WaitForPendingFinalizers, then assert the weak reference is no longer alive.